The section and session status report form (Form8, "گزارش سکشن و وضعیت جلسات") is an almost line-for-line copy of the teacher report form, Form7. Both hold their own Crystal Reports viewer, the same Jet connection string to azeng.mdb, the same DataSet1, and the same layout code. Any fix to the viewer or the connection has to be made twice, and the two copies drift apart. Form8 should reuse Form7's viewer and data plumbing. It should keep its own title and name and still show CrystalReport4 filled from sesiontbl and sesionvisit.

Right now Form8 builds its own CrystalReportViewer in InitializeComponent, docked to fill in a 600 by 400 client area. It declares its own con and ds, and its Form8_Load fills ds.Sesiontbl and ds.Sesionvisit. It then creates CrystalReport4, sets the data source and assigns the report to the viewer. Form7 does the same thing for the techer table and CrystalReport3. The only real differences are the queries, the report class, the name and the title.

I'll make Form8 inherit from Form7 rather than pull a helper out into a separate base class, because Form7 already has exactly the structure needed. In Form7, con and ds become protected, and Form7_Load becomes protected virtual. The SetDataSource and viewer assignment move into a protected ShowReport(ReportClass). Form8's constructor then sets only Name and Text on top of the inherited InitializeComponent. Its override fills its two tables and calls ShowReport with CrystalReport4. It must not call the base load, or the techer table would be queried and CrystalReport3 shown for a moment.

The Load handler is still wired inside Form7's InitializeComponent, so the virtual dispatch reaches Form8's override. Form8's constructor runs after InitializeComponent, so its Name and Text win. The test helper Field<T> looks up fields with GetType().GetField, which does not find private fields declared on a base type. crystalReportViewer1 now lives on Form7, so the helper has to walk up through BaseType until it finds the field. A test should check that Form8 still opens with its own title and with the viewer reachable through that helper.